The scanner-related enums, AMScannerAction most of all, carry many alias members that duplicate real values under legacy or confusing names. Examples are DoJob, LOGIN_ON, Exception, TurnedOff, _IMAGE_SCANNER and None. Callers use them inconsistently, which makes the code hard to read. Each value should have one clear name.

Right now AMScannerAction defines its real members (Unknown, PowerOff, PowerOn, Resume, Login, Logout and so on) and then a long tail of aliases assigned to them. Some of these are misleading. Exception and OFFLINE both equal PowerOff, LockUnknown equals Logout, and DoJob and ForceOnline both equal Login. AMScannerType has three aliases for Image, and AMScannerEventKind has None as an alias for Nothing. Because the aliases compile to the same values, switch statements and comparisons mix names freely. A reader cannot tell that `_AGENT_ACTION_NONE` is just Unknown.

I'll delete the aliases rather than mark them Obsolete, so the compiler flags every remaining use. Every caller then has to move to the canonical name: Action_Power_Off becomes PowerOff, Action_Logon becomes Login, _AGENT_ACTION_NONE becomes Unknown, and _IMAGE_SCANNER becomes Image. The same cleanup covers related enums in other files, such as FMAMailType, FuncType, the Bin2SOPObj types and AMConsumableStatus. The numeric values stay the same, so anything stored or sent between components still matches. A build that is clean across the solution is the main check. A test should confirm that PowerOff and Login still map to the same mail status text.